In the Rebex SFTP file manager, a server-side copy that goes through a temporary local file uploads the copy under the source file's name, not the requested new name. Changing into a relative folder also leaves the working directory path wrong. Copies should land under the new name. The working directory should be the real absolute path, so that listings and moving up a level behave the same as with FTP.

The copy path for `TransferFileAction.Copy` downloads to `tempFileName` and then calls `UploadFile` with `transferFileDetails.Name`. That writes back over the source name and ignores `NewFileName`. The new name is the whole point of a copy, so I pass `NewFileName` and keep the same `ResumeOffset`. `UploadFile` probably now stores `resumeOffset` in `_resumeOffset` before it opens a connection. That is worth confirming so the offset really reaches the transfer.

In the change-directory method, a successful `_sftpComponent.ChangeDirectory(newWorkingDirPath)` stores `newWorkingDirPath` verbatim. A relative "sub" or ".." then becomes the whole `CurrentWorkingDirectory`, which breaks `MoveOneLevelUp` and the paths built for listings. I could combine the argument with the old path myself, but asking the server through `GetCurrentDirectory()` gives its canonical absolute form. Whether that form has the trailing slash the tests expect ("start + sub/") still needs a look. Tests should cover both FTP and SFTP: going into "sub" and back up, and a copy ending up under the new name.